Download packages that write each row as an element with an explicit closing tag, instead of a self-closing one, are not covered by any test. An XML reader that steps past end tags in the wrong place could silently skip rows, for example every second row. I want a test showing that such a package, once processed after a full sync, updates every row of the table it names and not just some of them.

The existing tests run a full sync against a local server and then check names and package state, but every package reaching the client is produced by the engine itself. Rows written as an element followed by a separate closing tag are probably read by a forward-only reader loop, where an extra read after an element can consume the sibling that follows. I need a test that puts such a package directly in front of ProcessDownloadPackage rather than waiting for the server to produce one. No production code changes with this. If the reader does mishandle end tags, this test should expose it, and the fix would go into the reader separately.

I'll add a small helper that creates the DownloadPackages folder under the client's Synchronization directory and writes an InsertUpdates document for dbo.Customer with the SD_default sync definition, with the rows passed in as raw XML. Whether the engine finds the file by that folder and by a name of the form "7_ManualNormal_<timestamp>.xml" still needs a check against how it enumerates packages. The test creates the client database with CreateClientDatabase and runs FullSync before writing the package. It then writes two rows with explicit end tags, for CU_ID 1 and 2, processes the package, and asserts that the names are exactly Gamma then Delta. Checking both rows in order pins the case where only the first or only the last row gets applied.